The Modbus command services fail to build, or rely on members they should not. They reach the function manager through `systemDevice.functionManager` and carry stale `using` directives. Each service needs to show the "device controlled by another channel" dialog through its own resolved function manager, so that the services build and behave consistently.

In this command service, when `DeviceControledByPS3` is not true, the code takes the `IFunctionsProvider` from `this.systemDevice.functionManager` and shows the other-channel info dialog. The sibling services do the same thing. In the new stop service, the pattern is for the service to resolve a `FunctionsManagerBrick` in its constructor from the root device's kernel and keep it as its own `functionManager` field. The old path through the system device probably no longer exists, or is no longer accessible. So I point this call at `this.functionManager`, and I make the same edit in the other command services so they all agree.

I also drop the `ParametersManager.Valorizations.ExtendedParameters` using, since nothing here needs it any more. The field can stay null when there is no device brick or no kernel. In that case the dialog call would throw, so I still need to check how this service fills the field. A test should force the non-PS3 failure path and check that the dialog is raised through the resolved function manager.